Field values do not survive XML serialization when the text contains characters such as "&" or "<". The output is malformed or gets read back wrong. Separately, setting a field back to its original value sends no IsChanged notification, so bound UI keeps showing it as changed.

WriteXml currently passes ToString(false) to writer.WriteRaw. Any ampersand or angle bracket in a value goes out unescaped. That produces invalid XML, or markup that ReadXml does not see as the element text. The value is meant to be element text, so WriteString is the right call: it escapes on write, and the reader unescapes back to the same string. I'll update the doc comment to match. A test should serialize a FieldString holding "Pumps & <valves>" through XmlSerializer, deserialize it, and assert the value is unchanged.

In the value setter, NotifyPropertyChanged("IsChanged") only fires while IsChanged is true. When the value is set back to the original, IsChanged flips from true to false but nobody is told. Firing the notification on every set is simpler than tracking the previous IsChanged state. The cost is an extra, harmless notification when the state has not actually changed.